The helpers in the RunningApp test harness that wait for a message box, read its text and press a button (Answer and AnswerOk) are to become shared members of RunningApp instead of belonging to a running-app instance. A message box belongs to the program's process rather than to one test object, and the new settings and online tests will need to answer dialogs outside a single instance's lifetime. The reminder tests still call these helpers through their `app` variable. They should call them on RunningApp itself, so they build cleanly and read correctly, while checking the same message texts.

The reminder tests drive the program through a RunningApp instance. Whenever the form pops up a message box, they call `app.AnswerOk()` or `app.Answer("Ano")` / `app.Answer("Ne")`, and they assert on the returned text. Examples are "Nezadali jste nadpis upomínky", "Chcete opravdu vybranou upomínku odstranit?" and the help text that starts "První číslo znamená počet upomínek se starším datem." Nothing in these calls needs the instance. They only need to find the dialog that is currently open and press a button on it.

In RunningApp, Answer and AnswerOk are becoming Shared. Dialogs can appear while the harness is still constructing the app, or in tests that manage several app starts in a row. The settings and online tests are the probable users of that. Once the methods are shared, VB still accepts a call through an instance expression like `app.AnswerOk()`, but it warns that a shared member is accessed through an instance. Worse, the call suggests the answer is tied to that particular `app`, and it no longer is. I want every call site to say `RunningApp.AnswerOk()` / `RunningApp.Answer(...)`.

I could keep thin instance wrappers on RunningApp that forward to the shared versions, and leave this file untouched. I'd rather not. Two entry points for the same action invite confusion about which one to use, and the wrappers would exist only to hide a harmless rename. Updating the calls here is mechanical and keeps one spelling across the test project.

The behaviour must not shift. Each call still blocks until the dialog shows up, still returns its text for the surrounding `Assert.Equal` / `Assert.StartsWith`, and still presses the same button. That covers "Ne" to cancel a deletion, then "Ano" to confirm it, and OK for the plain notices. In the deletion test, the order of click, answer and `app.Settle()` stays exactly as it is, and so do the checks on `data.GetSectionNames()` and the labels afterwards. One call discards the returned text (`RunningApp.Answer("Ano")` before settling), and that remains a bare statement. I also need to look through the other test files in the project for any remaining instance-style calls to these helpers and convert them the same way.

No new assertions are needed here. The existing tests already pin the message texts, the button pressed and the state of the reminder data afterwards. If the move to shared members broke how a dialog is found or answered, these tests would hang or fail on those texts. So the unchanged expectations are the check that the refactor kept its meaning.